The unqualified vector and geometry helpers in the Global_Renamed module each carry their own hand-written math for subtraction, scaling, length, normalisation, 2D and 3D distance, direction-to-angle and orbiting a point. That duplicates what the engine's math library already provides. Any difference in edge cases or angle conventions between the two means callers can get results that disagree with the engine's own calculations. These helpers should keep their names and signatures, so existing call sites don't change, but they should return exactly what the engine math library returns.

Right now each helper computes its own result. VSubtract and VScale build a TV_3DVECTOR component by component. VLength and both GetDistance functions take System.Math.Sqrt of summed squares and narrow the result with CSng. VNormalize returns the input unchanged when its length is zero and otherwise scales it by 1/L. Direction2Ang is Atan2(X, Y), measured from +Y toward +X. MoveAroundPoint uses sine and cosine with y decreasing as VAngle grows. The comments record these conventions, which means the conventions are being defined here rather than taken from the engine.

The engine already ships these operations through its Math object, and much of the code calls these helpers without qualification. Two implementations of the same geometry can drift apart. So I want the module to delegate, and the engine's behaviour becomes the only definition. I'm keeping the wrappers instead of rewriting every call site to call Math directly. That keeps the change to this one spot, and callers go on compiling against the same signatures. I'll add a short comment saying the helpers are the engine library's, and I'll drop the local convention comments, because they would claim behaviour this code no longer controls.

The edge cases now belong to the library. The main one is VNormalize on a zero vector: today that returns the zero vector, and whatever Math.VNormalize does there becomes the behaviour. That needs checking against callers that might pass a degenerate direction. The same applies to Direction2Ang. If the library's zero reference or sign differs from Atan2(X, Y), every heading built on it moves. MoveAroundPoint's VAngle sign convention is also worth confirming before relying on it. I'm not claiming the library matches the old formulas; the point is to agree with the engine.

One thing needs a look. Inside this module, Math has to resolve to the engine math instance and not to System.Math. If it resolves to System.Math, VSubtract and the rest won't compile, and VLength in particular would fail, since System.Math has no TVVec3Length. The code that declares and initialises that Math object needs checking, and so does the fact that it exists before any helper is called. Anything calling these helpers during startup, before the engine is created, would probably break.

For tests, I'd check that each wrapper returns the same values as calling the library function directly with identical arguments. I'd include a zero vector for VNormalize and VLength, axis-aligned directions for Direction2Ang to pin its orientation, and known HAngle/VAngle pairs for MoveAroundPoint. Callers that depended on the old conventions should then show up as failures.